Merging one net into another crashes with an index-out-of-range error when either net has no active connectors or no active net segments. The code reads the first element of each list to decide whether the merged net needs a source. That assumes the lists are never empty. Empty nets do occur, and merging them should work, with the source flag set only when a real element has a source.

In this merge block I collect the old net's active connectors via `ActiveConnector.WithNet(oldNet)` and its segments via `ActiveNetSegment.OfNet(oldNet)`. I then do the same for `newNet` and check `[0].Has_Source` / `[0].HasSource` on each of the four lists to set `setNeedSource`. The comment admits the indexing assumes each net still has at least one connector and one segment. When a net has no connectors or no segments, any of those four reads throws.

The smallest fix is to check `Count != 0` before each index. An empty list then simply adds nothing to `setNeedSource`. I keep the "first element represents the whole net" convention rather than switching to something like an any-element scan. That avoids changing the semantics for non-empty lists. I also rewrite the comment to match. The checks on the `alotedActiveConnector` and `allotedActiveNets` accumulators read index 0 after an `AddRange`. If those lists may already hold items from earlier iterations, index 0 may not belong to `oldNet`, and that still needs a look.

Tests should cover merging where each of the four lists is empty in turn, and confirm no exception. They should also confirm that `setNeedSource` is still set when a non-empty list's first element has a source.